The scene builder makes the Ray of a laser turret in two places: the standalone laser turret and the train's DJ turrets. Each has its own near-identical copy of the Ray setup: bone following, kill collider and the start and end particles. The copies can drift apart, so a fix to one turret's Ray can quietly miss the other. I want one shared description of a turret's Ray, parameterized only by its length. Both turrets should build exactly the same objects as they do today, including the standalone turret's 1000-unit beam.

Today the standalone laser turret builder creates a "Ray" child with a BoneFollower tied to the skeleton's "bone2". It gives the Ray a 1000-by-12 trigger BoxCollider2D tagged "Laser", offset 500 along x, and leaves it inactive. It then creates "Hit/LaserEndParticles" and "LaserHead/RayStart/LaserStartParticles", both inactive. DjTurret does the same thing with a `length` parameter, a `length / 2f` offset and two GetComponent calls instead of one. The only real difference is the length. The standalone turret's 500 offset is already half of 1000, so one helper taking `length` covers both.

I'll add a static `TurretRay(t, skel, length)` next to the standalone turret. It keeps the creation order of Ray, end particles and start particles, so the child order under the turret stays as it is. The standalone turret calls it with 1000f and keeps placing its InstantiateTriggerPoint afterward. DjTurret calls it with its `length`, and its summary should point to the helper instead of repeating the bone and collider details. I'm not adding more knobs such as the width, tag or bone, because no caller needs them yet and the 12-unit width and "bone2" are the same in both. The test helpers are getting the same treatment in parallel: the repeated level-start and spear-angle code moves into shared helpers on GameTest.

Tests should pin down that the beam is unchanged for both kinds of turret. For each, the Ray should be inactive, follow "bone2" on the turret's skeleton, and have a trigger collider of the right length, 12 high, tagged "Laser", with an x offset of half its length. The laser tests for the train and the standalone turret should still pass unchanged.